Module and register code refers to the four Modbus register kinds by several different names, such as coil output, discrete input, input register and holding output. The TipoVariabiliModbus enum knows only its four modbus* names, so that code won't compile. Accept those names as well, with each one meaning the same kind and value as the existing member.

Today TipoVariabiliModbus declares the coil, input coil, input register and output register kinds. Only the last two have values that show here, 3 and 4, and the comments tie them to the ksi/ksh settings of the processor board. Code elsewhere uses other spellings for the same kinds: CoilOutput, DiscreteInput, InputRegister, HoldingOutput and a few more. Those references fail to resolve. I could rename every caller, but the names are spread across module and register code. Adding alias members that equal the canonical ones is smaller and keeps the numeric values identical, so casts like CInt(Tipo) used for the TWS5 kind digit don't change.

Aliases in a VB enum have a catch. ToString and any reflection over the enum can return the alias name instead of the canonical one, so I still need to check any code that turns names into text. Select Case on the value keeps working. There is also a reminder to keep VariabiliModbus.vb in step, which I still need to check. A test should confirm that each alias equals its canonical member. It should also confirm the index round-trip in TipoVarModbusToIndex and IndexToTipoVarModbus still holds.